Several public member names in the UI and game code are misspelled, including the camera background method "EnableBackgound", which makes them hard to search for and easy to mistype. These should be renamed to their correct spelling, with every call site updated and no change in behaviour.

Right now VehicleStorageDetail calls UICameraBgController.Instance.EnableBackgound in both branches of its layout setup. The storage branch passes UICameraBgType.VehicleStorage and the shop branch passes UICameraBgType.VehicleShop. The method itself only forwards to Show((int)type). Once the method is renamed to EnableBackground, every caller has to move in step or the build breaks. That includes this file, CraftingView with CraftDetail, and any other callers I find by searching the project. I'm renaming outright rather than keeping an obsolete forwarding alias. The name is public but looks internal to the project, so a shim would only keep the typo alive.

The same cleanup covers other misspellings. IsUpdateToDate becomes IsUpToDate in the asset check. OnUpgradeAttachmentSeccess becomes OnUpgradeAttachmentSuccess, and its subscribe and unsubscribe must both change together. This is a pure rename with nothing new to test. A clean compile plus opening the storage, shop and crafting screens should confirm the same backgrounds still appear.